The root tree-node presenters, including the one that groups organisations with their person groups, do not declare that they handle their view's events. They need to be typed as handlers of those view events, so views and wiring can address them through that contract consistently.

Right now RootAccessUserGroupsPersonGroupTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IRootAccessUserGroupsPersonGroupTreeNodeView and implements only IRootAccessUserGroupsPersonGroupTreeNodeViewPresenter. The view's matching events contract, IRootAccessUserGroupsPersonGroupTreeNodeViewEvents, is not among its declared interfaces. The same is true of the other root and folder presenters: the access point doors, access rights, access users, port templates, floors, KONE home floors and several others. I'll add the view's events interface to each class declaration. That keeps the class hierarchy as it is and puts the contract on the presenter itself, instead of adding a separate adapter object.

The interfaces probably already exist next to each view interface. I still need to check that every presenter already has the members those interfaces require, or the build will fail. I also need to look at whether the base class or the view wiring should now use the events type. A test should confirm that each presenter can be cast to its view's events interface and that the events reach the presenter.